The machine tests have grown into a set of broad parameterised checks: crane limits, catapult aim and hit, helicopter moves, and a tweener timing test. Each of these restates many exact numbers from the "Machines" scene and engine internals at once, so a harmless tuning change breaks them while they say little about real player-facing faults. I want this file cut back to the tests that pin down a specific behaviour worth guarding, such as the helicopter cargo drop and the mine-cart grid steps. The suite should stay focused and cheap to maintain as targeted regression tests are added elsewhere.

This file holds several wide tests that load the "Machines" scene and check the machines through their public methods. The crane theory sets horizontal and vertical values, then narrows the limits and expects the values pulled in with a Max/Min clamp. The catapult theory aims, checks that the vertical value is capped at 20, fires, and expects ProgressCurrent to be 10 or 0. The helicopter theory checks that Move returns null and the position stays at (0, 30, 9) until Activate(true). After that it checks one step per direction and that TryAttach fails both ways. The tweener fact uses the test class itself as the tween target through a public Y property, waits in game time, and checks the value and the completion callback.

The trouble is what these tests depend on. Each InlineData row hard-codes scene geometry, limits, tolerances and step sizes. The 13.2 versus 12.9 hit boundary, the 0.2 step, and the hook offset from 10 are all examples. So these tests fail when content is retuned, not when behaviour regresses. They also overlap with the narrower tests that stay: HelicopterKeepsTheCargoUntilItHangsOverTheTarget already exercises activation, movement and attach/detach on the same helicopter. The tweener check is mostly about engine timing and does not fit among machine tests.

I could loosen these tests instead, for example by reading limits back from the objects or using wider tolerances. That would keep a lot of setup while still guarding nothing specific. The other suites are moving the same way. Generic or duplicate cases are being dropped, and focused regression tests are being added for concrete faults, such as a reset while parts still fade, a double click counting once, or a click on one's own X. Deleting these tests outright matches that direction and keeps this file small.

Along with the tests, the public float Y property goes too. It exists only as the tween target, and leaving it would be dead state on the test class. I still need to search the project for other uses of Y, Tweener or TweenPairs from this class before removing it. I also need to check whether any using directive becomes unused once the Tweener and Vec3 references go. The helpers Load and Get<T> stay, because the remaining helicopter test still uses them. MineCartStepsStayInTheirRowAndOnTheGrid also stays unchanged with its pure NextIndex check, so the class still compiles with its current structure.

There are edge cases to keep in mind. Removing the helicopter theory must not drop the only check that Move does nothing while the helicopter is inactive. I should confirm the remaining cargo test or the game logic covers that, or accept the gap on purpose. The same goes for the catapult: if no other test fires it, its hit path goes unguarded, and I should note that rather than pretend otherwise.

Nothing new is needed in this file. What the remaining tests should pin down is unchanged: the cargo stays attached until it hangs over the target, and mine-cart steps stay within their row and the grid. After the cut, I will run the whole suite to make sure the "Machines" scene still loads for the tests that remain and that nothing else referenced the removed members.